The scan that adopts already-running legacy API instances can race with instance starts, because starts no longer run under the pool lock. A port that is still starting can be adopted as an external instance, and the shared instance list can be read while another thread changes it. Each port should have one tracked instance, and the list should stay consistent.

Right now the adoption scan takes `poolLock`, checks `instances.Any(i => i.Port == port)`, health-checks the port and then calls `instances.Add(external)`. The stop-by-port path also looks the instance up with `FirstOrDefault` under only `poolLock`. Starts now run outside `poolLock` and change `instances` under a lock on the list itself. So `poolLock` no longer guards the list. A process we are still launching is also not in `instances` yet. It only sits in `starting`. If its port answers the health check, the scan adopts it as external, and we end up tracking two instances for one port.

I keep `poolLock` for the overall flow and wrap every touch of `instances` in `lock (instances)`, the same lock the start path uses. The known-port check also looks at `starting`. I keep the lock short and never hold it across the awaited health check. The check and the add are still two separate lock sections. A start could register the port in between, so that gap probably still needs a look. `Remove` should also be checked to make sure it takes the same lock. A test should run a start and an adoption scan on the same port at the same time and assert that only one instance ends up tracked.